The success value of ServerApiResult now goes by a new name, and code across the client still compares against the old OK member, so the project no longer builds. Every check has to use the new success name while keeping the same success and failure behaviour.

In QuestAutoAcceptMng, the coroutine waits one frame and then closes the window and stops if _result is not ServerApiResult.OK. The MakeInstanceMap callback also sets its local result to true only when the reported value equals OK. On success the object stays in place for the scene transition. Once the enum member is renamed to GAMEAPIRESULT_OK, these references no longer compile. The rename itself probably happens elsewhere, likely so the names match the server-side result definitions.

I could instead keep an OK alias in the enum. I would rather not. It leaves two names for one value, makes duplicate-value switch labels and ToString output confusing, and hides call sites that were never updated. So I am changing every comparison here to GAMEAPIRESULT_OK. The same swap is needed in many other classes: GuildRoom and MyRoom handlers, EquipSetManager, CommonApi, and dialog windows. That includes places where a result variable starts as OK or where a callback is given OK directly. A test should confirm the project builds, that a non-success result still closes this window, and that a success result leaves it open.